The tutorial card builds its repeated rows (descriptions, big parts, parts and swipe steps) through separate item-building methods on the view itself. Each list has its own copy of the row layout, so the ordinary parts and the swipe steps can drift apart in look and behaviour. The other views have moved to shared template loaders. I want the tutorial lists to use those shared row templates too, with parts and swipe steps drawn by the same template. That way a row looks the same in every list, and a layout fix only needs making once.

Right now each BindableLayout in the tutorial content gets a DataTemplate wrapped around one of the view's own methods: LoadDescriptionTemplate, LoadBigPartTemplate, LoadPartTemplate and LoadSwipePartTemplate. The template factory runs once per item, so every entry in Descriptions, BigParts, Parts and SwipeParts builds its own view. Having four per-view factories means the part row and the swipe-step row are defined twice. The pickers and the carousel have already moved their item layouts into small loader classes that expose LoadDataTemplate, so this file is the odd one out.

My plan is to point the parts and swipe-parts layouts at TutorialTemplates.PartTemplate. Each layout gets a fresh instance, with parentValues set to an array holding this view, so the template can reach its host if it needs to. I'm giving each layout its own instance, not one shared instance, so neither ties the other's state. The descriptions layout goes through CreatePartTemplate(). I still need to confirm it builds the description layout and not a plain part row. The big-parts layout uses new aj.al().LoadDataTemplate. That name is unclear, so I'll check it really produces the big-part card before relying on it. The bindings on the layouts stay as they are: ItemsSource, BigPartsMargin, IsVisibleBigParts and the swipe IsVisibleSwipe. So visibility and margins should keep working.

After this, the four old Load*Template methods probably have no callers. I need to search for other uses before deleting them. PartTemplate needs the parentValues field for the initialiser to compile. A test should check that each list renders one view per item. It should also check that swipe steps look like parts and hide together with the swipe card when IsVisibleSwipe is false, and that the big-parts margin still follows BigPartsMargin.